The 延期缴纳税款申请 flow under 涉税办理 has no end-to-end coverage. When the form loads the taxes due from the bureau's reply, it probably takes each row's amount from the wrong element (ynse), so the amounts it shows may not match what is owed. I want the form to read the correct field. I also want a test that covers the whole filing: it is refused while the required attachments are missing, then it is filed once they are uploaded. The printed receipt must show the deferred amount and the 《延期缴纳税款申请表》 acceptance notice. This form handles real deferred tax, so both the amount and the attachment gate matter.

When the deferred-payment form loads its tax rows, it walks each zsxx element from the bureau's reply. It collects skssqz, jkqx and yjkqx, and it fills ls_ynse from elements named "ynse". The amount the taxpayer is being asked to defer is probably the amount still to pay, which the reply carries as "ybtse". So reading "ynse" likely fills the amount column with the wrong figure, or with nothing. The fix is to read "ybtse". I keep the variable name ls_ynse so the loop and the try block after it stay as they are. Renaming it would touch every place it is used and gain nothing.

A unit check of the XML parsing alone would miss most of what breaks here, because this form only works through the full shell. I want a test in the existing TaxManagement test class that opens TM_TaxYQJNSKSQCmd from the 涉税办理 toolbar and gets the hosted DelayedTaxPaymentForm. It then calls tsbJC_Click once with nothing filled in. That first submit has to be refused, and the message that mentions 附列资料 must contain 必报项没有上传. This pins down the rule that required attachments gate the filing.

Next the test supplies the attachments. It writes a tiny temporary .jpg holding only the JPEG start and end markers, and deletes it in a finally block. It uploads that file through FtpUpload.UploadFileByBW once for each attachment row from 2 through 9 and asserts each upload succeeds. For each of those rows it sets column 7 to 已上传 and column 10 to the stored file name, matching the state the real upload path leaves behind. Then it fills tax row 14. The 限缴期限 in column 7 is set ten days after today, because any check against the current date would reject a fixed past date. It also ticks the row, enters 5000 as the deferred amount in column 9, and sets the deferred deadline forty days out in column 10. The footer rows are counted back from RowCount, so the test does not depend on how many tax rows come back. They get the cash and payroll figures, the reason 当期货币资金不足以缴纳税款, and the signer 张三.

Submitting opens two more forms. The test handles them through ui.OnOtherForm using BeginInvoke, so the modal loops do not deadlock. PrepaidTaxDetailForm is confirmed with button1_Click. The receipt, frmSX_Public_HZ, is read and then closed.

The test checks two things on the receipt. Cell [14, 9] of fpSpread1 must read 5000, so the deferred amount survives into the printed receipt. Cell [4, 0] of fpSpread2 must contain "《延期缴纳税款申请表》申请，系统已受理成功". The test also needs System.IO for Path and File. I still need to look at whether other forms that parse zsxx use the same tag and need the same correction.